When a member restarts and the restart link carries a richer query string, the browser page breaks or gets the wrong address. A valueless flag such as "preview" makes the app throw while tracking codes are stripped. An encoded value like "a%26b" comes back split into two parameters, and a repeated key like a=1&a=2 collapses into one comma-joined value. Apart from the tracking codes, the link should reach the page exactly as it was sent.

Today RemoveAllQueryParameterWithPrefix parses the query into a NameValueCollection and keeps every key that does not start with the prefix, compared case-insensitively. A valueless parameter is stored under a null key, so calling k.StartsWith throws. The rebuild loop also writes key + "=" + queryParameters[key]. The indexer returns decoded text, so "a&b" is written raw and splits into a second parameter. For a repeated key the indexer joins all its values with commas, so a=1&a=2 turns into a single a. The template code higher up has a related gap: it adds every entry of AllKeys as a template variable, null key included, and probably needs to skip that key because a variable has to have a name.

I plan to keep the null key in RemoveAllQueryParameterWithPrefix, since a bare flag like preview probably means something to the page. Then I walk GetValues(key), so each value of a repeated key gets its own pair. I escape both key and value with Uri.EscapeDataString, and a null key is written as its value alone. Dropping valueless parameters would be simpler, but the link would lose information. A test should start from a restart link with utm_source, ref=a%26b, preview and a=1&a=2, and check the cleaned URL. It should still end in /join/restart, keep the keys in the order ref, null, a, hold the values a&b, preview, 1, 2, and record no unhandled exceptions.